The serial physical I/O class is hard to read and maintain. Its receive event is wrapped in long hand-written add/remove blocks. Parameters and locals carry meaningless names such as i, val and array. Every log call spells out the fully qualified helper class instead of reading like an ordinary call on the logger. The driver class that sits on top of it has the same problems. I want both classes to read like normally written C# while behaving exactly as they do now: the same events, the same subscription behaviour, the same log messages and the same exceptions.

Right now SerialPhysicalIO keeps a private rxDataReceived delegate field. OnRxDataReceived exposes it through explicit add and remove accessors. Each accessor loops on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. DataReceivedHandler sets rxDataPending and then invokes the private field directly. The logging in OpenCommunication, CloseCommunication, the flush loop and ReceiveExactEx calls Ralvenor.Libraries.Helpers.ExtensionMethods.Write as a static method, passing Log as the first argument. SetComSettings and SetConnectionState take a parameter named i, the catch block names its exception val, and ReceiveExactEx keeps its result in a local called array.

None of this is wrong, but it is noise. The hand-rolled accessors do what the compiler already generates for a field-like event: a lock-free compare-exchange loop over the backing field. Replacing them with a plain `public event EventHandler OnRxDataReceived;` keeps the subscription semantics and deletes about thirty lines. I prefer this to a lock-based accessor or a custom add/remove that only calls a helper, because either of those would still leave hand-written plumbing behind without adding anything. Once the event is field-like, the raise site in DataReceivedHandler uses the event name, which inside the class refers to the generated backing field. `OnRxDataReceived?.Invoke(this, null)` reads the field once, so a handler removed at the same moment cannot cause a null dereference, which is the same behaviour as today. The null EventArgs argument stays as it is.

For logging, I add a using for Ralvenor.Libraries.Helpers so the call reads `Log.Write(...)` in extension form. The direction enum is nested in that class, so it is still written as ExtensionMethods.LogDirectionType.None or .Input. Two things need checking before I rely on this. First, if NLog's Logger has an instance Write method with a compatible signature, it would win overload resolution over the extension method and silently change which code runs. Second, Ralvenor.Drivers.CII.Helpers is already imported and might also contain a type named ExtensionMethods, which would make the short name ambiguous. If either is true, I keep the qualified form for that part.

The renames are mechanical: value for the two setters, ex for the caught exception, and receivedBytes for the buffer in ReceiveExactEx. The early return when numberOfBytes is 0 still hands back an empty array, and the ApplicationException still carries the original message after CloseCommunication runs. System.Threading has to stay imported here, because the flush loop still calls Thread.Sleep.

DriverCII needs the same treatment. OnDataReceived and OnDemoLicenseMaxUsageExpired become field-like events, their private backing fields go, and the generically named val local becomes comSettings. Its System.Threading using then becomes unnecessary and can be dropped, and it gets the same helpers using. I also need to find any place in DriverCII that raises through the old private fields and switch it to the event names, because otherwise it will not compile.

A test should pin down that subscribing to OnRxDataReceived and then triggering the data-received path calls the handler once with the SerialPhysicalIO instance as sender, and that after unsubscribing it is not called. It should also check that raising with no subscribers does not throw and still sets the pending flag that IsRxDataReceived probably reports. Since SerialPort is hard to drive directly, this probably means invoking DataReceivedHandler through reflection or a test seam. It is also worth asserting that ReceiveExactEx with zero bytes returns an empty array without touching the port, and that the log output keeps the same messages and direction values.